Code in the actions list view casts `RowIdentifier.Items` to `object[]` before indexing it, both when removing selected actions and when reading the selected item. The casts add noise and obscure intent. Reading and removing selected actions must behave exactly as before.

When removing selected actions, the code reads the first cell of each `RowIdentifier` as an `ActionCfgItem` by casting `r.Items` to `object[]` and indexing it. The selection handler does the same twice: it checks `Length` and then takes element zero. The casts suggest that `Items` is already typed as an array, probably `object[]`, so they convert nothing. That still needs confirming against the `RowIdentifier` declaration. The related edits elsewhere, which drop `(byte)`, `(int)` and `(uint)` casts, point to a sweep of redundant casts.

I will index `Items` directly and keep the `as ActionCfgItem` conversion, because cells really can hold other types and the null check depends on it. If `Items` is typed as plain `object`, this will not compile, so the build itself checks that assumption. I am not changing behaviour, so the only test is that removal and selection still pick the right `ActionCfgItem`.